The OLX plugin no longer builds against the current shared device and Wi-Fi library. Its Wi-Fi service, view models and storage service still refer to the old device-session, scan, Bluetooth and connection message types, the old WlanState member names, the old Unit spellings and an old resource name. The plugin should compile again and keep its behaviour: reacting to device sessions opening and closing, showing the "disabled" text when Wi-Fi is off, reading the connected network only when connected, and reporting whether Wi-Fi is up.

Right now the Wi-Fi service subscribes through messageHub to DeviceSessionOpened and DeviceSessionClosed. It re-runs Init when a session opens and calls EndHandleWlanEvents when one closes. It starts in WlanState.WlanDisabled and treats WifiState as a flag set. It asks for the connected network only when WlanConnected is set, and IsWifiUp returns true when the state is neither WlanDisabled nor carries the WlanDown bit. The library now publishes the session messages under OLX-prefixed types and exposes WlanState as Down and Connected. So these references, and the matching ones in the other services and view models, no longer resolve.

I will move every subscription and handler signature to the prefixed message types and keep the handler bodies as they are, so the session-driven behaviour does not move. I prefer that to adding aliases or shims in the plugin, because the library's naming is the source of truth. For the enum, "disabled" maps to Down and "connected" maps to Connected. In UpdateConnectedWifiName and the view model's comparison, Down selects the "disabled" text. The unit switch moves to Kilometer and Meter, and the title uses the OpticalExplorer resource.

The IsWifiUp condition needs care. Once both old members become Down, the equality check and the bit check test the same value. Whether that gives the intended answer depends on how Down is defined in the library, and I still need to look at that. If Down is zero, or combined with other bits, the bitwise test behaves differently from the old WlanDown test. Tests should cover IsWifiUp, UpdateConnectedWifiName and the connected-network fetch for a Down state, a Connected state and a combined state, and confirm that the session-opened and session-closed messages still reach their handlers.